The staff command that switches fires on and off ("incendios" / "bomberos") doesn't actually stop fires from being scheduled. Instead it corrupts the state of whether a fire is currently burning. Staff need the command to reliably enable or disable the fire feature without affecting a running fire.

Today each use of the command reads and flips `Juego.Incendio`, and sends a staff alert naming the new state. The fire timer uses that same flag, together with `IncendioId`, to mean "a fire is active right now". So flipping it off can hide a live fire from the timer's guard. Flipping it on with `IncendioId` still set can wrongly block new fires. Nothing the timer checks means "fires disabled".

I'll have the command toggle `Juego.Incendios`, a separate enable flag that the timer is being taught to check before starting a fire. I'm keeping the existing toggle-and-alert shape and the alert texts. I'm not overloading `Incendio` further, because that is what caused the mix-up. Disabling probably does not put out a fire that is already burning, since the "incendiosala" timer drives it. I still need to confirm the default value of `Incendios` in `Juego`. A test should pin down that toggling flips only `Incendios`, leaves `Incendio` and `IncendioId` untouched, and that the alert text matches the new state.